Converting an image to PDF sometimes splits it when it shouldn't. An image shorter than one letter page can still be cut at a blank row near its top, which produces extra pages. The slice placed on a page also seems to be drawn at the wrong height. An image that fits on one page should give exactly one page. Taller images should still split at their blank rows, drawn at their true scale.

In Host.Helper.ImageToPDF, each page looks through blankLines for a cut point. The loop stops at the first blank line at or past currentY + scaledHeight. It never checks whether the rest of the image already fits on the current page. So a short image with a white band near the top probably gets cut there, and the remainder spills onto a second page. I'll make the search run only while currentY + scaledHeight is still below inputStream.Height. When the rest fits, cutLine stays 0 and the existing fallback takes Math.Min(currentY + scaledHeight, inputStream.Height), which ends the page at the image bottom. I prefer this to filtering blankLines up front because it is decided per page, so the last slice of a tall image is also left whole. I'm also fixing the destination height. The current (source_heigth + 2*margin)/scale gives a rectangle, starting at margin, whose height is source + margin at scale 1, so the slice is stretched. margin + source_heigth/scale keeps it proportional.

For the test, I'll turn the existing slicing test into a helper that takes an image height and a blank-row position and returns the count of /Type /Page entries. The existing case must still give 3 pages: 1500 px tall, blank at 400. A 300 px image with a blank band at 20 must give exactly 1 page.